The BetrachtungBilanz enum is referred to by inconsistent names for the commercial-balance view. This report code compares against BetrachtungBilanz.HB, while other code uses BetrachtungBilanz.HandelsBilanz. The comparisons should all use one consistent enum member name, Handelsbilanz. The report headings, the "Handelsbilanz"/"Steuerbilanz" title choice and the value columns must keep behaving exactly as they do now.

The report code picks "Handelsbilanz" or "Steuerbilanz" as the title for both the taken-over and the not-taken-over asset listings. It does this by comparing `betrachtung` against `BetrachtungBilanz.HB`, and it makes the same comparison again when it decides whether to use `UebernahmeBuchungHb` for the value columns. Elsewhere in the library the same view is spelled `BetrachtungBilanz.HandelsBilanz`. I am settling the member on the single spelling `Handelsbilanz`, so every reference has to follow, including this file and the AfA/Fibu posting code. Any references that are missed would no longer compile once the member is renamed.

This is purely a rename. I leave the logic alone on purpose. Anything that is not the commercial view still falls into the else branch and gets the Steuerbilanz title, as the existing comment says. I could keep an alias member for the old name, but two names for one value would bring back the ambiguity I am trying to remove. Other places that reference the old names still need a search, possibly including persisted or serialized enum names if any exist. A test should check that the Handelsbilanz view still produces the "Handelsbilanz" heading and fills the value columns from the HB takeover posting, and that the other views still produce "Steuerbilanz".